The script commands for stopping a voice bank and for setting a voice bank's volume do nothing audible. The stop command parses the bank and fade time and then discards them. The volume command only records the value for later restore. Both commands should take effect on the voice that is playing.

Right now the voice-stop handler substitutes variables and switches on _bankLength to parse the bank index and fade time. The existing comment admits that nothing is passed on after the switch, so the voice keeps playing. The voice-volume handler does call RegisterVoiceVolumeValue on the command manager's VoiceVolumeValue, which keeps the setting for save and restore. It never reaches the sound layer, though, so the current voice's volume never changes.

For the stop, I'll call AudioManager.Instance.StopVoice(_bankIndex) after the switch. The fade time is still parsed but isn't applied yet, so the voice cuts off at once, and I'll update the comment to say that. For the volume, I'll call SoundDataWrapper.SetVolumeVoice with the same index, volume and fade time right after the registration. That way the recorded state and the live playback can't drift apart. A test should check that the stop command actually halts the named bank, and that the volume command changes the playing voice while still registering the value.